The two report-definition lookups in this portlet pass their label string to the scalar query call by position. After the query helper's parameter list changed, that string no longer reliably reaches the member-name parameter. The label should keep reaching it, with lookup behaviour unchanged.

Both lookups build a query that joins to ReportDefinition and restricts on Description equal to CustomPortletDisplayName. One query drops everything but ReportDefinitionGuid, the other everything but ReportDefinitionKey. Each then hands the query to a scalar call along with a second string: XmlTagReportDefinitionGuid in the first and the literal "GetReportDefinitionKey" in the second. The call is probably a data-service helper whose signature now has another optional parameter ahead of memberName. That would leave a positional string either failing to compile or binding to the wrong parameter.

I will name the argument as memberName in both calls rather than add a value for the new parameter. The other arguments then keep their defaults, and the call stays correct if the parameter order shifts again. The code after each call stays as it is: returning null when the scalar is not a Guid, and returning the int only when the scalar is an int. Other callers of the same helper that pass the label by position still need a look. A test should confirm that both labels arrive as the member name, and that a matching row yields the Guid or the key while no match yields null.